Editing a panel billing rule audit entry adds a new row rather than changing the stored one, so every edit duplicates the record. Edit should update the existing entry identified by the DTO's id, and report failure when no entry has that id.

Today PanelBillingRuleAuditEntryService's Edit validates the DTO, builds a fresh PanelBillingRuleAuditEntry, copies fields onto it through UpdateFromAuditEntryDTO, then calls Insert and Commit. The method behaves like Add, and its doc comment even says so. Each edit therefore leaves the old row untouched and adds a new one. The same pattern appears in the other audit services, so I want them all to behave alike. My plan is to fetch the entity through _context.GetRepository<PanelBillingRuleAuditEntry>().GetById(instance.Id) and return false when nothing comes back. UpdateFromAuditEntryDTO then mutates the tracked entity through its ref parameter, and Commit writes the change, so the Insert call goes away. I keep the existing mapper and don't write a separate update routine. The doc comment needs rewriting to match.

Edge cases: a failed validation still returns false before any lookup. An id with no stored row now returns false, where before it would have created a new row. It is probably worth checking whether UpdateFromAuditEntryDTO overwrites the Id. Tests should cover three things: editing an existing entry changes that row and the row count stays the same; an unknown id returns false and inserts nothing; an invalid DTO returns false.